The mapping and conversion methods in the Doap_Tra740 transfer code declare typed DataTable locals that are never read. Examples are the source-table variable taken from _dsTmpTraPF and the target-table variable taken from the freshly created ds740_xxx dataset in MapRgRow and similar methods. These locals cause unused-variable warnings and make readers wonder whether a table reference matters. I want these dead declarations gone across the transfer classes, with the row mapping, condition preparation and container loading behaving exactly as before. That gives a cleaner build and code that is easier to follow.

Each mapping method, such as MapRgRow and the ones that fill 740_035, 740_315 and 740_244, follows the same pattern. It casts the incoming DataRow to the typed temp row and creates a new target dataset. It calls _PrepareCondition or _PrepareConditionSon with the table name, then reassigns the dataset from _objDsContanier.Load. Along the way each method grabs a typed DataTable reference, such as dtX803RGDataTable or dtds740_044. Every later use goes through the dataset's property instead, for example dsds740_044._740_044.TableName. I still need to confirm that nothing further down in each method reads these locals.

There is also a reason these locals should go rather than be put to use. The dataset variable is reassigned by Load, so any table reference captured before that call would point into the discarded instance. Switching later code to use these locals would therefore be wrong. Simply deleting them is the correct fix. The property getters are plain typed-dataset accessors, so dropping the reads has no side effect worth keeping. A quick check of the generated dataset code would confirm that. The same pattern recurs in the sibling transfer classes: the RE, VO, Acc, RD, LM, RS, EC and AC1/AC2 converters. I will clean them all in one pass so the warnings disappear consistently. One edge case is a name like dtIcrGen that is reused in two methods of the same class. Each is method-local, so removing both is fine.

Nothing else should move. The blank lines, the region markers and the Load calls with their true/false flags stay as they are. Because behaviour is unchanged, no new test is needed beyond the existing transfer tests. Those tests should still produce identical rows in 740_044, 740_035 and the other targets, and the build should compile with fewer unused-variable warnings.